World-map icons currently have no hover feedback. Moving the mouse over a settlement on the map should visibly light that icon up, and only the icon the pointer is actually over. Icons should also show at their own scale, with no leftover extra scaling, while the map is open. The existing behaviour must stay: icons are raised above the map and shown only near the player or when marked always visible. Players need this feedback to see what they are about to pick.

Right now WorldMap.LateUpdate only walks WorldMapIcon.AllIcons and calls UpdateWithMap on each, so nothing connects the mouse to the icons. I plan to cast a ray from TargetCamera through Input.mousePosition once per frame, up to the camera's far clip plane. The first hit gets resolved upward with GetComponentInParent to find its icon, and that icon is the hovered one. In the same loop I set Hover on every icon, true for exactly the hovered one and false for the rest, and reset ExtraScale to zero before UpdateWithMap runs. One raycast in the map is cheaper than each icon testing the pointer by itself, and it guarantees a single winner when icons overlap. If the ray hits nothing, or hits something that isn't an icon, every icon is cleared, which is what should happen.

Hover presumably ends up as the renderer's _ColorMultiplier property block value. I still need to check how the icon side applies it and whether hidden icons handle it correctly. The existing icon test gets extended. I give the near icon a BoxCollider and put the map camera above it looking straight down, with the mouse at screen centre. After two frames it should assert that near has a multiplier of 3 and the always-visible icon has 1. The scale, label and visibility assertions stay as they are, so nothing regresses.